Several test files build a cell's LogMetrics the same way: create a log, pick the activity classifier, call Init. Each keeps its own copy, and each copy writes cases a little differently: plain labels, labels with minutes, or a count suffix. I want one shared way to write a cell's cases that all these tests use, so the tests stay short and agree on one notation.

Right now the log diff test news up two LogMetrics and calls Init on each. It passes LogMetricsTests.Log with cases like "a@0 b@10 c@40" and a SimpleAttributeClassifier over LogMetricsTests.Activity. The visualization test does the same. EventLogActionTests has a CellLog helper, ConformanceCheckingTests has Metrics, and MinerPlugins has Cell, which adds its own "*n" counts and its own Time attribute. CellLog and Metrics wrap the same three lines. LogMetricsTests.Log can't express the "*n" counts, so MinerPlugins builds its own log.

I'll make Log take all three forms: labels one minute apart, "@minute" times, and a "*n" repeat. Then one Cell helper on LogMetricsTests can return the initialized LogMetrics, and every file calls it. With that in place, these tests no longer need the Classifier using, and MinerPlugins drops its Metadata usings and its Time field. The diff test keeps its explicit minutes, because the p-values and effect sizes depend on the gaps, so those timings must reach Cell unchanged. The visualization test can drop its "@" times and use plain labels. The department mapping should become "a is Sales, every other activity Stock", so new labels also get a department. Existing assertions should pass unchanged, which shows the shared parser builds the same logs as before.